Two things in the health check service misbehave. First, when a caller asks only for metrics that need a platform, the service still evaluates every metric, including the platform-dependent ones, instead of returning nothing for the compatible part. Second, the reported latest database migration is wrong: it never lists real migration classes. The health output should report only the requested metrics and the actual newest migration.

Today the compatible metric names are joined with ";" and always passed to GetHealth. When none of the requested names are compatible, the join is an empty string, and the existing comment says an empty string makes GetHealth evaluate every metric, including those that need a platform. I won't change GetHealth's meaning of empty, since other callers probably depend on "empty means all". Instead I'll skip the call when compatibleMetrics has no entries. The incompatible metrics are still handled by the loop that follows, and I leave that loop as it is. A test should request only platform-dependent names and check that no unrelated metrics show up.

The migration lookup calls t.IsAssignableFrom(Migration), so the check runs backwards. It matches Migration and its base types, not its subclasses. It also scans Migration's own assembly instead of the one that holds our migrations. I'll scan typeof(PosDbContext).Assembly, and I'm assuming the migrations live there, which I still need to confirm. I'll keep types where migrationType.IsAssignableFrom(t) is true and t is not abstract. The last name in the existing ordering is still reported, and "" is still returned when there are none. A test should check that the newest migration class name is returned.